When no VELRIRO driver is connected, clicking the log viewer's Error, Warning, Info or Debug toggle buttons fails instead of filtering the message grid. The buttons should filter the displayed rows whether or not a driver is connected. Also, a failed connection attempt should not block a fresh attempt on the next action.

The toggle handler for the log viewer buttons calls velriRoMessageServer.SetFilterErrors, SetFilterWarnings, SetFilterInfos and SetFilterDebug1 directly. With no driver connected, that field is probably null, so the call throws. The throw either stops the OffState branch before the descriptor is added to radGridViewMessageList.FilterDescriptors or ends up in an error box. Grid filtering is purely local and should not depend on the server. I use null-conditional calls so the descriptor logic runs unchanged and only the server notification is skipped. I prefer this to guarding the whole handler on a connection. Separately, when Initialize fails, velriRo stays assigned after the message box. I clear it in each of those failure paths so the next action reconnects.

The test nulls velriRoMessageServer by reflection and clicks the Error button from a BeginInvoke. That way a message box, if one appears, does not block the test. It waits until a visible RadMessageBoxForm appears or the level-1 rows disappear. It then asserts that the level-1 rows are hidden, clicks again, asserts that they are back, and restores the field.